When two attachments of the same kind reach a GenericEventArgs at the same moment, and both are the first of their kind, each can create its own list. One list then replaces the other, and the attachment added to the discarded list is silently lost. Concurrent first attachments should always end up in a single shared list, so that no video or image reference disappears from an event.

Today AttachVideo checks whether VideoAttachments is null, assigns a new list if it is, and only then locks on that list to add. The null check and the assignment are not protected. Two threads can both see null and both assign, and whichever assignment lands second wins. A thread that has already locked the first list adds to a list nothing references any more. AttachImage has the same pattern with ImageAttachments. The lock on the list itself cannot help, because the lock target is the very thing being replaced.

I'll add a private readonly lock object and put the null check and the creation under it in both methods. The per-list lock around Add stays as it is. Both methods sharing one lock object is fine, because the critical section is tiny. Creating both lists eagerly in the constructor would be simpler, but the documented behaviour is that the properties read as null until something is attached, and callers may rely on that. Locking on `this` is avoided because outside code could lock the same object. I'll update the summary comment. A test should run many parallel first attachments against a fresh instance and check that every one is present in a single list, for video and for image separately.